Each list-registry reader (the DBF reader and the Excel reader) currently repeats the same outer shell on its own: it builds the result list, catches any failure to read the whole file, reports it, and returns whatever rows were collected. The readers should keep only their format-specific row reading. The "return every row read, and report an unreadable file as a file-section message" behaviour should be defined once for all readers, so a new format cannot forget or alter it.

Right now both the DBF and Excel readers override the abstract ParseItems. Each one allocates a List<RegistryLine>, wraps all its reading in a try/catch that calls the static FileFailed helper, and returns the list. The per-row try/catch that calls LineFailed is also the same in both, but that part is tied to each format's loop. The duplicated part is the outer wrapper. I make ParseItems a concrete public method on the base class that owns the list, the file-level catch, and the return. It calls a new protected abstract ReadItems(ms, list, items) that each reader fills in. Callers keep the same ParseItems signature, so they should not need changes, though I still need to check that no other subclass overrides ParseItems.

FileFailed is then only used in ParseItems, so I fold its logging and its SectionEnum.File message into that catch and remove the helper. In the DBF reader, the cp866 detection from byte 29 and the per-record handling stay as they are, only without the outer wrapper. In the Excel reader, the early return on an empty sheet becomes a plain return, and the caller still gets the empty list. Rows added before a file-level exception must still be returned along with the message. A test should cover that: a stream that fails partway should yield the rows already read and one File-section message. It should also cover that a bad row yields a DBF_Failed2Line message while reading continues.